In the program editor there is no way to preview a single media. Preview always plays the whole selected page, so checking how one item looks means playing everything around it. Users want to double-click a media in the editor's media list and see it play alone on the display window. A plain click should still only select the media for editing.

UC_SelectFiles keeps the media list. It tells the parent only that the list changed (MediaListChanged). On a selection change it refreshes the duration display. It gives out no selection and reacts to no double-click, so the program editor cannot tell which media the user wants to preview. I will add a MediaDoubleClick event, raised from the ListView's DoubleClick handler, and a SelectedMedia property that returns null when SelectedIndex is below zero. I am using a double-click rather than the SelectedIndexChanged path because single-click selection already means "edit this". Previewing on every click would start playback whenever the user just picks an item. The double-click handler raises the event only when something is selected. That covers a double-click on empty space, where the parent would otherwise get a null media.

The parent subscribes to the new event and passes SelectedMedia to StartPreview. The designer also needs the ListView DoubleClick wiring. A test should select a media and fire OnDoubleClick on listView_Media. It should then assert that only that media plays, once, and that the player ends up Stopped.